The two alternating vertical offsets in DoggyShaker are named posY1 and posY2, which says nothing about which side they belong to. Anyone reading the score-position code has to trace the branches to see which is which. The names should say which side each offset serves, with behaviour unchanged.

In DoggyShaker, the method that builds a position picks an x of -2.5 or 2.5 depending on headIsAngledLeft. It then takes y from one of two fields that both start at 0.2 and flips the sign after each use. posY1 is used in the left branch and posY2 in the right, so each side alternates up and down on its own. The numbers in the names hide that pairing, and the field declarations give no hint that they are tied to the left and right sides. From the name I use, these positions seem to be where a score appears, so I am calling the fields leftScorePosY and rightScorePosY.

This is a pure rename. Both fields are private, so apart from the declarations and the two branches, the only other places that could use them are elsewhere in this class, and I'll check for those. There are no other code changes. I'm not folding the pair into an array indexed by side. That would change the structure for no real gain, and two named fields are clearer. Behaviour stays exactly the same: each side starts at 0.2 and alternates independently.